The check-in and check-out forms both have a "print receipt" checkbox. The choice is remembered in the app settings, but nothing is ever printed: ticking it does nothing. Staff need a receipt to hand to the person returning or borrowing equipment. It should name the custodian, list each asset's barcode and name (with the due date on check-out when one is set), and include the comments entered on the form. When the box is ticked and at least one asset was processed, a printable preview of that receipt should appear once the form closes.

Right now the check-in presenter loops over `CheckInForm.AssetIDs`. For each asset it writes a history entry, clears the custodian, saves, and raises `CheckInComplete`. After the loop it stores `PrintCheckInReceipt` into `AppSettings.Default` and closes the form. The checkbox value is persisted but never acted on. Check-out has the same gap. The fix is to gather the receipt content inside the existing loop, while the asset data is still to hand, and show a preview after `CheckInForm.Close()`. I'll show it only if the setting is true and at least one line was collected.

On check-in, the custodian comes from the asset itself, before `SetColumnNull(Custodian_Personnel_ID)` wipes it. A batch can hold assets from several custodians, so I collect `CustodianForDisplayNameOnly.LongDisplayName` into a de-duplicated list and join it with commas. I guard against a null custodian; assets with no custodian simply add nothing. On check-out there is a single scanned person, so I keep the `LongDisplayName` from the badge scan in a field rather than looking it up again. I read `Comments` once into a local, then reuse it for every history row and for the receipt.

Both flows need the same layout, so I'll write one shared receipt document under a printing namespace. It takes a title, a custodian string, a section heading, the item lines and the comments. It should be disposable and offer `ShowPreview`. Building that class and its print-page logic is the rest of the work. Tests should check three things: an unticked box, or an empty batch, produces no preview; check-in custodians appear once each even when they repeat; and check-out lines carry the due date only when `DueDate` has a value.